The HTTP helper cannot send an If-Modified-Since header. Callers pass headers as key/value pairs, but that header goes to Headers.Add, which refuses it, so conditional GETs are impossible. Callers need to send it and get the server's normal "not modified" handling. Also, the multipart upload methods and the response reader leave their streams open. Uploads should close the request body properly, and reading a response should release the reader once done.

The header loop already treats Accept specially, and the comment there says why: Headers.Add throws for headers that HttpWebRequest exposes as properties. If-Modified-Since is another of these, so it falls through to Headers.Add and throws. I'll handle it the same way as Accept and set req.IfModifiedSince. The caller's value is a string, so I parse it with DateTime.Parse and CultureInfo.InvariantCulture. That way an HTTP-style date doesn't depend on the server's locale. A value that isn't a date will throw FormatException. I accept that, since a malformed conditional header is a caller error. I still need to check what DateTimeKind the parse gives for a "GMT" string, because the property formats the value back out.

In all three multipart upload methods, the request stream comes from req.GetRequestStream() and is never disposed. The braces after it are only a bare block. Wrapping that block in a using means the stream is closed once the closing "--boundary--" is written. Without that, the body is probably not completed before the response is requested. The block stays the same, so the boundary layout described in the comment doesn't change. The response reader also leaves its StreamReader undisposed. I'll use a using declaration there, which means checking that the project's C# language version allows that form.

Tests should pin down three things. A request carrying If-Modified-Since no longer throws and sets the property to the parsed date. Each upload method sends a complete body that ends in the closing boundary. A response body is still read in full.